The rope joint does not behave as a rope. Its link transforms are created at the origin and nothing moves them, so the rope never reaches from its anchor toward its target. Its segment sprites also take their scale from their own current scale, so they can drift from frame to frame. The links should be spread evenly from the joint toward its target, never more than maxDistance apart, and each segment should keep a steady size. Separately, we want coverage showing that both screen-shake calls move the camera, let it settle back, and leave camera following working.

Today RopeJoint's Start creates count link transforms at the origin, and its own comment says placement has to happen elsewhere. Update only aligns sprites between consecutive links. Since every link sits at the origin, the rope collapses to a point. Update also passes sprites[i].transform.localScale as the base scale to ScaleUtils.AlignSpriteToVectors. The scale that call produced in the previous frame therefore feeds the next one, and with an overlap of 0.5 the segment probably grows each frame. Another gameplay class with a chain of sprites makes the same call, so it needs the same fix.

I'll make Update place the links itself. Each frame I take the vector from the joint to the target, divide it by chain.Count - 1, and clamp it to maxDistance with Vector3.ClampMagnitude. Link i sits at the joint's position plus i times that step. The Mathf.Max(chain.Count - 1, 1) guard avoids dividing by zero when there is a single link. When the target is close, the links spread evenly and the last one lands on the target. When it is far, they stop at maxDistance spacing. For the scale, I'll use chainSprite.transform.localScale as a fixed base instead of the sprite's own scale, so the result cannot compound.

The test should use a target far enough away that the clamp applies. The joint is at (0,1) and the target at (3,1), with four links and maxDistance 0.5. The links then land 0.5 apart, and the last segment sprite is centred at (1.25,1). The chain sprite has an x scale of 2, and the test checks that the segment's x scale is 3 after several frames, so it fails if the scale feeds back on itself. For the screen shake, I'll add a test that runs both ShakeScreen and ShakeScreenPosition through a script call with a CameraFollow on the main camera. It checks that the camera moves noticeably away from rest, returns to (0,0,-10), and then still follows a new Position. Whether the shake code itself needs changes to pass still needs a look.